BuoyancySimple is meant to keep floating bodies upright. Instead, below the waterline it turns each body part way toward facing the world point (0,1,0). Away from the origin, or when rolled, this skews the body and throws away its heading. Floating objects should right themselves and keep their heading.

Today, while a body is under the water level, BuoyancySimple calls tf.LookAt(Vector3.up) and then slerps from the old rotation toward that result, by -yDelta * uprightForce. LookAt aims the forward axis at the position (0,1,0), not along a direction. So the target depends on where the body is. A crate at x = 20 gets yawed toward the origin and pitched, and its heading is lost. That is a point-versus-direction mistake, not a tuning problem. The fix is to build the target from FromToRotation(tf.up, Vector3.up) * tf.rotation. This is the smallest rotation that brings the local up onto world up, so yaw is left alone. I keep the slerp and its factor as they are. The header comment also needs rewording, since it currently describes facing (0,1,0).

The existing float test spawns the crate above the origin with no rotation and checks only its height, so the bug can't show. I'll move it to x = 20 and roll it 30° about z. Then, after 0.5 s, I'll assert three things: it still rises, its up axis is within 20° of world up, and its forward stays within 1° of world forward. A pure roll around z leaves forward unchanged, and the from-to righting turns about an axis near forward. So forward should stay put, while the old code would yaw the crate toward the origin.